Screen dumps used by the tests list objects that are active but scaled to nothing, so they report things a player cannot see. The side griddle sprites should no longer be hidden by default either. The dumps should show only what is really on screen. The cooking test that pours dough on the side griddles must still capture the poured dough and keep passing.

Right now the test pours dough on the left and right griddles with taps at 440 578 and 200 578, waits one frame, and takes a screen dump. PrintScreen currently skips only inactive objects. It is about to also skip anything whose lossyScale is zero on x or y. Poured dough probably starts at zero scale and grows over a few frames. After one frame it may still count as scaled to nothing and be left out of the dump, so the test would lose the very state it checks.

I would rather wait a little longer in the test than add a special case to PrintScreen, because the filter is meant to match what a player sees. Five frames should be enough for the dough to have real size while staying well short of the 30-frame waits around it, so nothing else should move on yet. The rest of the script and the check on se_bad at each screen stay the same. The griddle sprites no longer call SetVisible(false), so their dump lines still need a look. The test should pin down that the dough shows on both side griddles and that no bad sound plays.